In the FlipRotate control, the four edge click handlers (TopEdge_Click, BottomEdge_Click, LeftEdge_Click, RightEdge_Click) store the clicked toggle button in a local named `_obj`. That name says nothing about what the variable holds, and its leading underscore makes it look like a private field. The handlers should read clearly, with a local name that says it is the edge toggle button. Their behaviour must stay exactly as it is.

Each of the four edge handlers casts `e.Source` to a `ToggleButton` with `as` and keeps the result in a local called `_obj`. It returns early in effect if the cast gives null. If the button's `IsChecked` is true, it sets `Selection` to the matching `EdgeEnum` value: Top, Bottom, Left or Right. The name `_obj` is generic, and the underscore prefix usually marks a field in C#, so anyone reading the handlers may think shared state is being touched. That is the whole problem. The logic is fine.

I'll rename the local to `edgeButton` in all four handlers so the name matches what the variable is. I could fold the cast and null check into a pattern match such as `is ToggleButton edgeButton`, or merge the four near-identical handlers into one. Both change the code's shape more than this cleanup needs, so I'll keep the edit to a pure rename. The cast, the null check, the `== true` comparison on the nullable `IsChecked`, and the assignments all stay unchanged. The else branches that follow each `IsChecked` check also stay as they are.

A rename inside method bodies has no effect outside those methods, so no other code needs changing. The mask view model gets a similar cleanup alongside this one, renaming locals to match what they build. There is no new behaviour to test. A build, plus a quick check that clicking each edge still sets `Selection` to the matching edge, is enough.